The EPowerPStat value IDs for the DIO handle and the DIO group are bare numbers (2 and 3) in this class. A reader cannot tell what they mean, and they can silently drift from the firmware's IDs. They should be addressed by name, as other components are getting.

Right now CreateSubComponents passes HDio.Handle to EPowerPStat.SetValue with ID 2. The DIO group setter writes the value, narrowed to a byte, under ID 3 and then calls SetDirectionDioRegisters. Neither number says what it addresses. The same cleanup is going into the IA and FI20 wrappers, where IDs like 7, 8, 92 and 80 become IA.ValueId or FI20.ValueId members. I'll follow that pattern. I'll use EPowerPStat.ValueId.EPowerPStat_GetSetDioHandle and EPowerPStat_GetSetDioGroup, cast to int, because SetValue takes an int ID. That beats adding local constants, which would only duplicate the mapping.

The risk is a wrong mapping. I still need to check that those enum members really equal 2 and 3, so the behaviour doesn't change. The byte cast and the call order in the setter stay as they are. A test should capture the IDs sent by both SetValue calls and assert they remain 2 and 3.